The filter-program status helpers still read the legacy ICC index enums, and the two disagree: the DP-on check tests the flushing enum's DP bit while the status text tests the filter-program enum's DP bit. The goal is one domain-owned definition, so both always agree and the legacy dependency can go.

Today IsDPON masks the status with ICC.Index.FlushingStatus.DP. GetStatus masks it with ICC.Index.FilterProgramStatus.DP and ICC.Index.FilterProgramStatus.Flushing. A comment already flags this mismatch. If those two DP values ever differ, a program can show "DP input" in its status text while IsDPON reports false, or the reverse. I'd rather not pick one ICC enum over the other, because this layer is dropping its ICC references elsewhere too. So I point all three checks at SYTAREX.Domain.FilterProgram.StatusBits (DP and Flushing). The stale comment goes with them.

The risk is a quiet behaviour change in IsDPON. That happens if the domain DP bit doesn't match the old FlushingStatus.DP value for the status words callers pass in. I still need to check what the controller actually puts in that word, and review the IsDPON callers. A test should pin down four things. A DP-only status makes IsDPON true and GetStatus return the DP-input text. A Flushing-only status gives the flushing text and IsDPON false. A status with both bits gives both lines in order, DP first. Zero gives false and an empty string.